The shared drawing and geometry helper on GlobalData is reached everywhere through a member called `ahg`. The name says nothing about what the object does, so the chart, alarm, special-control and window-control rendering code is hard to read and hard to search. The member should have a descriptive name, and every caller should use it, so the code says what it depends on. Drawing behaviour must not change at all.

Right now the XY chart code calls `ami.GlobalData.ahg` for several jobs. When the chart is rotated, it runs the structure width and height through auv, auu, cgf and bzj. It also gets the clip rectangle from `sw(gxj.tou)` before painting curves. Other elements use the same member: re to transform slot bounds for hit testing and update rects, rt to check for a clip rectangle, qj and ry to fill and draw text, and rc to adjust a rectangle. The alarm code even stores the member itself in a local `painter`. The helper is the chart/visual math and paint service, so I'm renaming the member to `ChartMath`. I'm not wrapping it or adding an alias, because an alias would keep `ahg` alive and leave two names for one object.

The rename has to reach the declaration on GlobalData and every access path: `ami.GlobalData`, `this.ami.GlobalData` and `this.Data.GlobalData`. I'll search the rest of the project, including files I haven't opened yet, so no `ahg` reference is left behind. A leftover would just fail to compile, so the build is the main check. The method names and arguments stay exactly the same. That means rotated sizing, clipping (including the +1 on BottomRight.Y when ueh is set) and the update rectangles should behave as before. A test should pin down that a rotated chart's structure size and padding, and the clip rect used for curve painting, match the values produced before the rename.